Across the gauge library, the node tree's child collections are reached through a method call, `Children()`, while other code is moving to property-style access. This file's `BuildNodeTree` still uses the call form and needs to follow the same convention. That keeps the codebase consistent and lets it compile against the updated node API.

`BuildNodeTree` attaches the border's root node under `treeNode`. It then adds three collection nodes, from Images, Titles and InnerGauges in that order, to the border's `InsideItemsNode`. Every one of these goes through `Children()` called as a method. Elsewhere, child collections are being changed to a `Children` property with `Add`, `Insert`, `Clear` and an indexer. Once that lands, the method-call form here will probably stop compiling, so the fix is to use the property for all four calls.

Adding a method alias back onto the node type would avoid touching this file, but it would keep two ways of doing the same thing. The rename is meant to remove exactly that. The order of insertion stays as it is, since child order likely affects draw order. `GetBorder()` is still called once per line, and I leave that alone. A test should check that, after `BuildNodeTree`, the inside-items node holds the Images, Titles and InnerGauges collection nodes in that order.